The event type names on the game event dispatcher no longer match what callers use. FeedbackSystem still subscribes with the old PascalCase names for add-feedback, level-load-start and level-loaded, so it breaks. It should subscribe to the same three events under the current upper-snake-case naming.

In ConnectEventHandlers, guarded by the `first` flag, FeedbackSystem subscribes HandleAddFeedback, HandleLevelLoadStart and HandleLevelLoaded through SubscribeBroadcast using EventType.AddFeedback, EventType.LevelLoadStart and EventType.LevelLoaded. Other callers such as Game, GUIManager and QRCGameSettings now refer to the level-loaded event as GameEventDispatcher.EventType.LEVEL_LOADED. So the enum appears to be moving to upper snake case, and the old member names are probably gone. I'll switch this file to ADD_FEEDBACK, LEVEL_LOAD_START and LEVEL_LOADED. I'll keep the unqualified EventType reference and leave the `first` guard alone. Only the names change. Handlers and subscription order stay the same.

I still need to check that the ADD_FEEDBACK and LEVEL_LOAD_START members exist with those exact spellings. I also need to check that the unqualified EventType in this file resolves to the dispatcher's enum and not some other type. If anything unsubscribes these handlers, it needs the same renames. A test should confirm that triggering LEVEL_LOADED, LEVEL_LOAD_START and ADD_FEEDBACK still reaches the matching handlers.